When the server sends back its copy of a chat message I have just sent with an image, the attachment card is rebuilt and the preview I was already looking at disappears or reloads. A loaded preview should stay on its card when the server's version of the message arrives.

Right now OnMessageChanged in TeamChatMessageViewModel throws away the whole Attachments collection whenever Message changes. It builds a fresh TeamAttachmentItemViewModel for every attachment in the new message. Apply, and probably the live "team.message.updated" path, set Message to the server's copy, so a card that had already loaded its preview (HasPreview true) is replaced by a blank one. Preview state sits on the item view model, so rebuilding it loses that state.

The fix is to match by attachment Id. For each attachment in the incoming message, I reuse the existing card with the same Id if there is one, and only create a new one otherwise. Cards whose Id no longer appears are dropped. On the first assignment Attachments is presumably empty, so everything is new. A reused card keeps its old attachment model, which is fine as long as that data doesn't change across versions. That still needs a look. The test should check that the same card instance survives the update with HasPreview still true, and that the channel row's LastMessageText picks up the edited content.